The helper that turns a printer name into a folder name keeps its working value in a variable called just `s`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, with behaviour left exactly as it is.

The method copies printerName into a local `s`, replaces each character from Path.GetInvalidPathChars with an underscore, trims spaces and forward and back slashes from both ends, and returns the result. The comment above it explains that separators in the middle survive so the name can produce nested folders, and that a null printerName throws. The only problem is the one-letter name: `s` hides that the value is the folder path being built, which the comment itself talks about.

I am renaming the local to `folder` everywhere in the method and changing nothing else. The replace loop, the trim set and the null behaviour stay as they are, since the first Replace call on a null value still throws. The variable is local, so no callers need to change. No new test is needed, but any existing tests that check invalid-character replacement, trimming and the null throw should still pass unchanged.